In the method that builds the per-axis position-visibility menu, two locals have the meaningless names tmp and tmpCount. One holds the number of existing sub-menu entries being cleared. The other holds the axis display name used for the menu text and the position display's axis label. These names make the code harder to read and maintain. They should be renamed to describe what they hold. Menu contents, axis labels and clearing behaviour must stay exactly the same.

The method first clears misubposonoff.MenuItems. It captures the count in tmpCount and removes entries from the end, indexing with tmpCount - 1 - i. Then, for each axis in ChannelAxisList[ChannelIndex], it starts a string tmp at "xx". When axorigindx is greater than -1, it replaces that with Params.Axis[axorigindx].DispName1. It uses the result in two places: as the prefix of the VelretorMenuItem text, before COffset_Language.WindowPosVisOnOff, and later in PosAbs.SetTextAxis(n, tmp). Nothing is wrong with the behaviour. The problem is that "tmp" tells a reader nothing, and the string lives across a long loop body, so its meaning is easy to lose.

I'll rename tmpCount to itemCount and tmp to axisName. This is a pure rename, and I'm not restructuring anything. I could replace the reverse-removal loop with a Clear call. I'm not doing that, because I don't know whether this menu collection's Clear behaves the same way for any removal side effects. That would need a look at the VelretorMenuItem collection first. Every use of each local has to be updated, and it's easy to miss one. That includes the index expression inside Remove and the later SetTextAxis call inside the TEXT region, far below the declaration. The new names must not clash with any other local or field in the method, so I'll check for an existing axisName or itemCount in scope.

Edge cases stay as they are. With no menu items, the clearing loop does nothing. An axis with a negative origin index still shows "xx". A test or manual check should confirm three things: the menu text per axis is still the display name plus the on/off caption, PosAbs shows the same axis labels, and reopening the menu still leaves exactly one entry per axis.